When a DS18B20 or DS1822 scratchpad read is garbled on the bus and fails its CRC, the driver still checks the resolution from those bad bytes and may write them back to the sensor, corrupting its Th/Tl alarm settings. Only reads that pass their CRC should ever lead to a write.

Right now ReadTempFromDevice reads the 9 scratchpad bytes, builds an OWTempMeasurement, and then, for any DS18B20 or DS1822, compares the resolution held in RAM with DesiredResolution. If they differ, it calls SetResolution(ROM, RAM, DesiredResolution). The comment says plainly that this happens even when the CRC failed. SetResolution probably writes the other scratchpad bytes back as they were read. So a noisy read can push garbage into Th and Tl, or can set a resolution based on a corrupted config byte. I'll gate both device branches on NewMeasurement.IsValid(). That is simpler than rereading or repairing the bytes, and an invalid measurement is already reported to the caller, so nothing is lost. The next clean read fixes the resolution if it needs fixing.

In the test, the emulated bus can mark a line "noisy". I'll initialise the adapter at 12-bit against a device whose scratchpad reports resolution 9, so a write would normally be triggered. First I assert that the noisy read is not valid. Then I do a clean read and assert that DeviceScratchPad bytes 2 and 3 are still 75 and 70, which shows nothing bad was written back.